Legacy-font text converted to Unicode Tibetan comes out wrong in two places. An underscore becomes a character that isn't Tibetan at all instead of the sbrul shad mark. The private-use glyph at U+F8FF, which the font uses for the wa-zur subscript, is never converted. Searches and displayed text therefore miss or garble these characters.

Each converter runs a long chain of StringBuilder.Replace calls that maps legacy font code points to Tibetan Unicode. The underscore currently maps to "ᨏ", which is not a Tibetan character, so I'm changing it to "༈". The U+F8FF entry is broken differently. Its search key is the literal text "ChrW(&HF8FF)", which is VB syntax sitting inside a C# string. It only matches those twelve characters, never the actual private-use character, so it silently does nothing. Using the C# escape "\uF8FF" makes it match the real code point and produce "ྭ". The "ChrW(&H2018)" entry next to it has the same form and probably the same problem, so it still needs a look.

The table is copied into several methods and across multiple files, including ones that work on sb, sb1, Tshegs1, picker and Chasedword. Every copy has to change in step, or results will differ depending on the code path. A test should convert an input containing "_" and U+F8FF through each path and assert the output contains "༈" and "ྭ".